The gameplay scripts are full of misspelled or misleading identifiers. Examples are `InPlayUI.Instacne`, `ScoreUI.AddSoure`, `MosseUp`, `lookRecor` and `detectionIten`, plus `ItemData` variables called `TargetID` or `id` even though they hold whole data records. This makes the code hard to read and search. Rename them to correct, descriptive names without changing any game behaviour. Callers, including the tests, need to keep compiling.

In ItemControl, the field `TargetID` holds the full `ItemData` returned by `LoadData.Instance.FindData`, not an ID. The per-frame mouse handler is spelled `MosseUp`. On a correct drop the code calls `ScoreUI.Instance.AddSoure(1)`, and it reaches the hint text through `InPlayUI.Instacne`. The same problems show up elsewhere. RangeItemControl uses `lookRecor`, `detectionIten`, `interval_2` and its own `TargetID`. Item's `ChangeTheItemData` takes a parameter named `id`, and LoadData builds each record in a local named `id`. None of this is a bug. It just obscures intent, and it makes a search for "Instance" or "Score" miss these spots.

I'm doing a straight rename and not adding aliases or obsolete shims. The names are internal to the game, so keeping the old spellings would only preserve the noise. The public members are `InPlayUI.Instacne`, `ScoreUI.AddSoure` and the `ChangeTheItemData` parameter, so every reference has to change in the same step. That includes GameTests, which reads `InPlayUI.Instacne.HintText` and `target_panel`. Private members like `MosseUp` and `lookRecor` only need consistent edits within their own class. Other scripts I haven't opened may still use the old names, and the compiler will catch those. The existing tests should pass unchanged apart from the renamed references, because behaviour must stay identical.